Parsing a date whose year is 0 (for example "0000") throws an exception instead of being rejected. A date with a future year is rejected, but apparently without clearing the month and day it had already read. Every invalid date should fail cleanly and consistently.

Right now, once the year is resolved (two-digit years are moved into the current or previous century), a year after `heute.Year` makes the method return false straight away. That skips the block that sets `monat` and `tag` to 0, which probably means the caller gets partly filled values back. A year of 0 passes that check and reaches `DateTime.DaysInMonth`, which throws for years below 1. A two-digit "00" becomes a century year, so it is probably a four-digit zero that gets through.

I'll drop the early return and put `jahr > heute.Year` and `jahr < 1` at the front of the existing validity condition. Both are tested before `DaysInMonth`, so it is never called with a bad year, and every rejection now goes through the same reset. When the year is missing, those lifted comparisons on the nullable `jahr` are false, so the 29.02. leap-year fallback still applies. Tests should cover year 0 (rejected without an exception), a future year (month and day come back as 0), the current year, and 29.02. with no year.